Form 1's payroll tax note should add the federal Schedule SE self-employment tax, cents included, to the W-2 social security and Medicare withheld. Nothing checks this today, so a change that drops or truncates those cents would go unnoticed and the note would show a total one dollar short.

As I read the existing fixture, the MAFORM1 sample page carries W-2 social security of 3224 and Medicare of 754. The note in lblNote2 should add the taxpayer's Schedule SE tax to those amounts and show the total rounded to whole dollars. A value like 1234.56 is the case that matters. If the cents are cut off before summing, the total is 5212. If they are kept, it is 5212.56, which rounds to 5213. So asserting that the note ends with "$5213" tells the two apart. I still need to look at how the control reads schSE_self_emp_tax to confirm what it does now.

For the test, I insert a scheduleSE row with schSE_who='P' through XMLConnect. Then I create a fresh instance of the Form 1 control so it reads the data when it is constructed, because the first instance has already loaded its data. lblNote2 is a private field, so I reach it through reflection. I dispose both the fresh control and the form at the end.